When a status reply is exactly 81 bytes long, decoding reports failure even though every field up to the NTP status has been filled. The micro revision also keeps a stale value from an earlier reply. Such replies should decode successfully, with the micro revision reading as zero.

The decode routine walks the raw bytes in order. By the time it reaches the length check on rawData.Length < 82, it has already filled cIPClass1Owned, dLRStatus and nTPStatus. If the reply stops there, the routine returns false and leaves mainExeMicroRev as it was. So an 81-byte reply from a device that does not send a micro revision counts as a bad reply, and whatever value a previous reply left behind stays visible. Just after this check, the missing USB byte is already treated as "not an error" while that flag keeps its previous value. I follow that pattern for success but not for the stale value. For the micro revision, stale data is misleading, so I set it to zero explicitly and return true.

This only helps a reply that reaches this point, so a test should cover that case. An 81-byte reply should return true with mainExeMicroRev equal to 0, even after an earlier decode set it to something non-zero. An 82-byte reply should still pick up the micro revision byte. Callers that relied on the false result probably need a look.